The level-win payout code in the car park game rule uses throwaway local names: `addFee1`, `pcs`, `ll`, `cd`. Anyone reading the win flow has to work out what each one holds. These are the star-money amount, the number of newly earned stars, the list of car keys and the current car record. I'd like these locals renamed so the code says what they mean. Payout amounts, the win screen text, the money credited and the buy-car prompt must all behave exactly as they do now. This is a readability cleanup only.

On a win, the method counts `gamePoint` stars. If that beats the stored `nowStars` for the current level, it records the difference in `pcs`. It puts the difference multiplied by the level's `money` into `addFee1`, then stores `gamePoint` as the new best. Those two values go to `uiCtrl.SetWinInfo` as "x"+pcs and as the star fee. The user's money then rises by `addFee1 + totalFee`. After that it fetches `ll` from `GetKeysBySchema("Car")` and loops over it. For each key it fills `cd` with `TryGetCustom`. If the car is locked and the player's money is at least `cd.money`, it schedules the "ToBuyNewCar" tween. Nothing here is broken. The problem is that `pcs`, `addFee1`, `ll` and `cd` tell a reader nothing, and the comments are left to explain them.

I'll rename them to match their roles: `newStars`, `starFee`, `carKeys` and `carData`. These are purely local renames inside one method. Each name only has to be updated where that method uses it. The `out` argument in `TryGetCustom` must follow the rename of `cd`. The existing comments about star payouts and the single buy prompt already describe the intent, so they stay. I could go further. The expression `Main.Sington().GetNowLevelData(Main.Sington().GetUserData().nowlevel).nowStars` is evaluated again when computing the fee, and pulling it into a local would be tidier. But the statement that assigns the new `nowStars` has to stay after both reads, and any restructuring risks changing order. The fee uses `GetNowLevelData(level).money` while the stars use `nowlevel`. Whether `level` and `nowlevel` always match is something I'd want to check before merging those lookups. So I'm keeping behaviour and lookup expressions untouched and only changing names.

Edge cases worth keeping in mind stay as they are. When `gamePoint` does not exceed the stored best, `newStars` and `starFee` stay 0 and the win screen shows "x0". `carData` is read without checking whether `TryGetCustom` succeeded, and I'm leaving that alone in this change. The loop's lambda captures nothing that gets renamed, so closures are unaffected.

There is no logic to test beyond confirming equivalence. The project must compile with no leftover references to the old names. A quick win replay should show the same star count text, star fee, total and credited money as before. Going from 1 to 3 stars should still pay 2 × the level money. The buy prompt should still appear when a locked car becomes affordable after the payout.